The scheduler cache for workers throws intermittent errors when several threads use it at once. Sometimes the first access to a new item fails with a duplicate-key error. Sometimes cleaning a date fails with "collection was modified". When a line's clean-up fails partway, the line can stay marked as clean, so stale data keeps being served. The cache should handle concurrent first access to an item without errors. Cleaning all lines of a date should finish reliably, and a line whose clean-up fails should be retried next time instead of being treated as done.

Every public entry point in this cache first makes sure a per-item `CCash_Locker` exists in `_Locker`. It checks `ContainsKey` and then calls `Add`, with nothing guarding the pair. Two threads that touch a new `iItemId` at the same moment can both see the key as missing. The second `Add` then throws, and concurrent writes may also corrupt the dictionary. The `lock (_Locker[iItemId])` that follows does not help, because the race happens before it. The fix is to lock on `_Locker` itself around the check and add, so only one thread creates the per-item locker. I put that same one-line guard in each of the four places that build the locker: the write/clear path and the three read paths. I keep the existing read/write locking of the per-item locker as it is.

The second problem is in the date clean path. When `_Ix_dtDate[iItemId][dtDate].bClean` is set, the code iterates `LinePoiters` and calls `Clean(iItemId, L.iLineId)` for each line that isn't clean. That per-line clean probably updates the index it is iterating, either removing or re-adding pointers. That would explain the "collection was modified" exception. Iterating over a snapshot (`LinePoiters.ToList()`) lets `Clean` change the real collection freely. I need to confirm that `System.Linq` is already imported in this file, or `ToList` won't resolve. A snapshot can include lines that `Clean` has already dropped. The `!L.bClean` check should skip those that are already done.

Third, the per-line clean routine swallows every exception in an empty catch. If it fails after the line's flag has been flipped to clean, the cache believes the line is fresh and never rebuilds it. Setting `L.bClean = false` in the catch means the next access sees it as dirty and tries again. I still need to check that `L` is declared outside the `try`, so that it is in scope in the catch and not null there. Swallowing the exception stays as it is. The change only makes sure it doesn't leave the line in a false "clean" state.

A test should start many threads that hit a never-seen `iItemId` at the same time, through both the read and write entry points, and assert that none throw. Another test should mark a date for cleaning with several dirty lines and check that the loop completes and every line ends up clean. A third should force a line's clean to throw and confirm its `bClean` reads false afterwards.